The index and schema reading loops in the main module name their loop variable's type as a bare `Field`. Once ADODB is no longer imported for the whole project, that name no longer resolves. These loops must keep compiling and keep copying each ADODB field's name and value into a hashtable.

Two loops walk the fields of an ADODB recordset and copy each field's name and value into `createIndexHashtable`. The first reads `indexReco.Fields` and stores `Value.ToString`. The second reads `schemaReco.Fields` for the matching `TABLE_NAME` and stores the raw value. Both declare the loop variable as plain `Field`. That works only while `ADODB` is imported. FormSQLTable adds `Imports ADODB` at the top of its own file, and FormQueryFilterAssistant writes `ADODB.Recordset` in full, which suggests the namespace is probably moving from a project-wide import to per-file imports. It could also collide with another `Field` type.

I could add `Imports ADODB` to this module. Fully qualifying the two declarations as `ADODB.Field` is narrower, though, and removes any ambiguity. The loop bodies and the per-field `Try` stay as they are. I still need to check the rest of the module for other bare ADODB type names. A test should build the project and read the indexes of a table, checking that the hashtable entries are unchanged.